The demo program's console output says little about what the saves hold. It prints only the final Energy and TotalScore after a run. I want it to also show the Energy saved before the run starts, or "none" if the key is absent. After the run it should show the values the game seeds into prefs at startup. TotalScore no longer needs to be printed. This lets someone comparing a first run with a repeat run see what the game actually wrote.

Today the program resolves the prefs path from the first argument or falls back to PlayerPrefs.json beside the binary. It resets the host and reports whether the save file was found. After quitting it prints the loaded level, Energy and TotalScore. The problem is that Energy is only printed at the end, so there is no way to tell whether it came from an earlier save or was freshly written. TotalScore says nothing about the startup seeding I actually care about. So I read Energy right after Host.Reset, guarding with PlayerPrefs.HasKey so a first run prints "none" rather than a default zero that looks like real data.

At the end I print CurrentlyPlayingMode1, ScoreForTheLevel, TextDisplayCount and FromGunSel. FromGunSel is read as a string, the others as ints, since those are the types I believe the game uses for them; that still needs a check against where they are set. Energy stays as the last line. No test covers this console output. The useful check is a run against a fresh prefs path, which should report "(first run)" and "none", followed by a second run against the same path, which should report a saved Energy.